When a change means the report has to be signed again, the sign control in the report preview does not reliably go away, because it only happens if a caller wired up a callback. It should always be hidden, and always shown again when signing is enabled.

Right now enableSignBtn only forwards the flag to a public EnableSign delegate. If nothing subscribes to it, the call does nothing, and the preview's sign link stays as it was. The preview object this class already holds has UpdateSignSec, which can show or hide the sign link. So I'll drive the preview directly. I'll pass "disable" when enable is false and an empty string when it is true. The two true flags and DateTime.MinValue go in as the other arguments. The null-conditional keeps the call harmless before the preview exists.

That makes EnableSign redundant, so I'll drop it rather than keep two paths that could disagree. Anything that assigns it needs a look and has to stop, otherwise the build breaks. A test should check that enableSignBtn(false) hides the sign link, that enableSignBtn(true) shows it again, and that neither call throws when no preview is attached.